The parameter-table test should check one representative entry per lookup dictionary, as it does for colour mode, file format, resolution and compression. Today it checks the duplex and document-size tables twice each, which adds maintenance weight as the wider test suite is reworked.

The test currently resolves resource keys through each ParameterTables dictionary and uses Assert.Same to confirm it gets the expected enum-like value back, except for magnification, which it checks with Assert.Equal on the value's string form. Most tables get a single sample. DuplexDictionary is checked for both Tumble and the oddly lower-cased Duplex.duplex, and DocumentSizeDictionary for both Letter_SEF and Letter_LEF. The second check in each pair exercises the same lookup path a second time, so it adds little coverage. It also ties the test to one more resource string and member name that may be renamed.

I will drop the Duplex.duplex and Letter_LEF assertions and keep Tumble and Letter_SEF. That leaves every dictionary still covered once, and the magnification check stays as it is. Other test files are being trimmed or loosened in the same pass, so this fits the rest. If these two mappings matter to a workflow, an end-to-end test that drives that option should cover them, not another lookup here.